The summary-view report that lists objects by domain or by area runs one catch-all query. That query takes every option as a parameter: nested areas on or off, and a documentation ID that may be null. It is hard to keep correct and probably slow, because the database must handle every combination in one plan. Each combination of options should run a query built for it. The deleted-from-database report has a related problem: its filter text is passed as a plain value, so it cannot narrow the results the way callers intend. That filter should actually restrict the rows returned.

Right now GetObjectsByDomainWithoutDescription and GetObjectsByAreaWithoutDescription both use GetCommand(MethodBase.GetCurrentMethod(), ...). So each resolves to a single stored command named after the method. Every option goes in as a bind parameter: include_nested_areas as a boolean, and documentation_id as documentationId when isTreeView is true, otherwise null. A not_status value comes from notDeletedOnly. All the branching therefore lives inside one SQL text, which must test the flags at run time. That generic shape, with its "parameter is null or column equals parameter" style, is what I want to get rid of.

My approach is to pick the SQL in C# before executing. Two flags matter: whether nested areas are included, and whether a documentation filter applies (isTreeView and documentationId.HasValue). That makes four variants per scope. I'm putting these as methods on ReportSummaryViewCommandFactory, which lives in the Select.Tables namespace, so I need that using directive. The domain and area methods stay separate, each with its own four factory calls. I'll build the command with CreateCommand(commandText, transaction), then add domain_id or area_id, object_type and the custom fields hook. I could keep GetCommand and just pass more flags, but that only moves the problem. A real per-case SQL text lets each query stay simple.

The documentation filter needs care. Before, a tree view with a null documentationId still bound documentation_id as null. Now I only bind it when the filtered variant is chosen, and I pass documentationId.Value. The unfiltered variants must not reference that parameter, or binding will fail. So I need to confirm the factory SQL matches exactly which parameters each variant expects. That includes domain_id versus area_id, object_type, and the CUSTOM_FIELDS placeholder, which SetCustomFieldsForSelect("reports", "CUSTOM_FIELDS") fills in.

With this change the not_status parameter is no longer bound, and notDeletedOnly goes unused in both methods. I still need to check what the factory queries do about deleted status, and how callers pass notDeletedOnly. If a caller relies on it, I have to handle that before finishing rather than leave it silently ignored. The include_nested_areas parameter also goes away, because the choice of query now carries that meaning. The old stored commands keyed by these method names probably become dead and should be looked at.

For GetObjectsDeletedFromDatabaseWithoutFilter, binding filter as a value can't work when the caller's filter is really a predicate fragment. I'm changing it to AddCustomParameter("FILTER", ...). It expands to an empty string when filter is null or whitespace, and otherwise to "AND " plus the filter. The stored SQL for that method needs a FILTER placeholder where the extra condition belongs, and must stop referring to a filter bind parameter. Those SQL definitions need updating alongside. Callers must pass a predicate without a leading AND.

Tests should cover all four variant choices for both domain and area. Those are nested with and without a documentation ID, flat with and without one, plus isTreeView false with a documentationId present, which must take the unfiltered path. Each case should return the same rows the old query gave for the same inputs. For the deleted-objects report, I'd check three things: a null or blank filter returns everything for the database and object type, a real predicate narrows the rows, and the generated text has no dangling AND.